The IMG catalogue window needs an end-to-end check, and on Mono it does not work. A user sets the IMG root folder, creates the catalogue and picks a chart to open. The catalogue should list every IMG chart under that folder, including subfolders. Opening the selected chart should load it, and deleting the catalogue should remove its file. On Mono, selecting rows, reading file names and opening the chosen chart go wrong, so charts cannot be reached through the catalogue. I want this flow working on Mono and covered by a test so it does not regress.

In the catalogue form, Catalogue_Create reads the root folder into a local string named chartFolder, and that local hides a member of the same name. The member is probably what later code such as the Open path uses to locate the chart file, so after Create it is never set. Assigning the member directly fixes this without adding any new state. GetRectangle casts the LatN and LonW cells to double as soon as a row is handed to it. Mono adds a row and selects it before filling its values, so the cast meets null. The simplest guard is to treat a row whose ColumnLatN is still null like the new row and return null. GetFileName looks only for a backslash, so a path built with the host separator gives "" on Mono. Searching for either the backslash or Path.DirectorySeparatorChar keeps the Windows behaviour and fixes Mono. A bare name still returns "".

The test should drive the real UI rather than call internals. I build one chart in the folder and another in a subfolder, point the registry at the folder, open the catalogue from its menu and click create. Create raises a prompt that the data has changed, so the answer hook replies Yes to it. The test then reloads the saved catalogue through ClassCatalogues and asserts that the titles are exactly COVE and REEF. That shows the subfolder is scanned and the catalogue is written to disk.

Next the test selects the COVE row on the UI thread and presses buttonOpen. It waits, with a timeout, until ClassIMG reports the .hdr loaded, which exercises both the folder and file-name fixes. Last, the test confirms the delete prompt and asserts the catalogue file is gone. The finally block must clear the answers, close the charts and the form, restore the previous root folder and delete the temporary tree, so that later tests see a clean state.